The console host prints a screen and reads the next command only after the screen has stayed unchanged for a fixed 1.25 seconds. In Ticket Master the later trials give only half a second to answer, so the console cannot respond in time. The quiet time should be settable from the command line (--quiet).

Settle runs frames until the screen and look stop changing. It breaks once Time.time minus quietSince reaches QuietSeconds, which is a const 1.25f. When a ticket's answer window is shorter than that, the prompt comes back too late. In the trial test's words, from the 30th trial on a window is half a second. I will turn the const into a public static quietSeconds with the same 1.25f default. A --quiet argument, parsed with InvariantCulture so a comma locale cannot break it, will set it. Tests can then set the field directly. Making it a field rather than a parameter on Settle keeps every caller unchanged. I will update the Settle summary to refer to quietSeconds.

The test starts the trials and sets quietSeconds to 0.1. It waits until a ticket is shown, then runs 35 trials, which is past the point where windows shrink. Each trial presses Q, expects Correct! or Incorrect, waits 2.1, and checks that a ticket is shown again. At the end it checks "Remaining: 45". Because the field is static, a finally block has to restore 1.25, or later tests inherit the short quiet time.